This partial class of MainWindowViewModel still calls members under names nobody declares any more: loadStartsAsync, injectFolders, resetTokenFolderChanging, resyncOneMissedAsync, the _templateRepo field, StartableTemplates, and Sources on the aggregate folder. The other pieces of the class now call the start, folder load, template list and sync members by different names, so the build breaks. Point these call sites at the members the class now declares, and keep each behaviour as it is: per-account folder load, template list reset, folder reload and the missed-message rescan.

This part of MainWindowViewModel is out of step with its siblings. It loads one account's folders through loadStartsAsync(account, force: false) and hands the result to injectFolders on the dispatcher. It fills StartableTemplates from _templateRepo. It reloads the selected folder through resetTokenFolderChanging. It rescans through resyncOneMissedAsync, and it reads agg.Sources from an AggregateFolderViewModel. The new start piece declares LoadAccountsAsync, RefreshAllFoldersAsync(fromCache:), _loadSeq and the aggregate folders. Other pieces already use names like RefreshAllFoldersAsync and ReloadMessagesAsync. So the job is to rename call sites to match, not to change behaviour.

Here is how each call site maps. The single-account load becomes LoadFoldersAsync(account, fromCache: true). I read force: false as "cache allowed", but that equivalence still needs a check. injectFolders splits into two calls on the dispatcher: MergeAccountFolders(account, perAccount) and then UpdateAggregateFolders(perAccount). The Application.Current null check stays, so a shutdown still drops the result. Templates go to _templateItems from _templates, and the list is still cleared first, so a missing repository or a failed load leaves it empty. The folder reload calls LoadFolderMessagesAsync(folder, Interlocked.Increment(ref _loadSeq)). That bumps the sequence number, so an older in-flight load sees it is stale and stops. The rescan uses ScanFolderAsync with the same limit of 200 and the same per-folder try/catch. The aggregate pairs come from MergableFolders.

I still need to confirm that every target member exists with these signatures. I also need to confirm that MergableFolders has the same tuple shape, with Item1 as the account and Item2 as the folder. Tests should check four things. A failed template load leaves the list empty. A second folder selection makes the first load stop. One failing folder in the rescan does not stop the others. And a null Application.Current drops the folder result without throwing.